The ID classes' static Values accessors refer to their collection types by simple name only, such as BuyableUtensils. Where another imported namespace offers the same name, the reference is ambiguous or binds to the wrong type. Every accessor should clearly name the collection type in its own namespace.

Today the Values property of the utensil ID class declares its backing field, its return type and its cast with the bare name BuyableUtensils. The getter asks EnumRegistry.GetEnum for a fixed key and hard-casts the result. It caches the value only when it is non-null, so while the registry has nothing, each property that depends on it returns null. The bare name resolves through the enclosing namespace and the using directives. If another imported namespace declares a type with the same name, the compiler either reports an ambiguity or picks the wrong type, and the cast then fails at runtime. I fully qualify the field type, the property type and the cast target with Pelsara.Jalribex.Gameplay.Utensils, rather than adding a using alias or renaming a type.

This is the same edit across every ID class: the camera, equipment, button, baking, boiling, Sara and section classes. The other option is to prune using directives file by file, but that is fragile when new types appear later. I keep each file's cast style as it is. Here the cast stays a hard cast, so a type mismatch still throws, while CameraID's "as" cast still yields null on a mismatch. The null and caching behaviour does not change. A check should confirm that the project compiles without ambiguity and that Values returns the registered BuyableUtensils asset for its key.